Replaying an earlier chapter corrupts saved progress. If a player is on chapter 2 level 1 and then finishes chapter 1 level 3, the save becomes chapter 2 level 3, unlocking levels they never reached. Saved level should only advance within the saved chapter, and should restart at 1 when a new chapter is reached.

Today `SaveStatusOnPrefs` raises the stored "level" whenever the incoming level is higher. It never checks which chapter that level belongs to. Saving (1, 3) while the prefs hold chapter 2 level 1 therefore stores level 3 under chapter 2. The fix is to raise "level" only when the stored "chapter" equals `inputChapter`. I keep the level check before the chapter check, so that moving to a higher chapter still ends with the level reset to 1, as the doc comment promises. I'm updating that comment to say the level only rises within the saved chapter.

The `sistema` panel writes the same prefs by hand and has the same two flaws. Raising the chapter there does not reset "level", and its level check ignores the chapter. It needs the same chapter-equality guard and a reset to 1 on a chapter raise. It checks the chapter first, so the reset has to happen inside that branch.

Tests should save (2, 1) then (1, 3) and expect (2, 1). Going from 1_3 to 2_1 with level 3 stored should leave chapter 2, level 1.